In the order-book parsing code, the two temporary lists that collect bid and ask levels are named data_list and data_list2. The names don't say which side of the book each list holds, so readers have to work it out from the JSON key each loop reads. The lists should be renamed to say which side they hold. Parsing, sorting and truncation must behave exactly as they do now.

Right now the method converts site to an integer with Convert.ToInt32. It then walks o["orderbook"]["bids"] into data_list and builds a bidsmodel for each entry from its price and quantity. It sorts that list by price, highest first, keeps the first si entries and assigns the result to dm.bids. It does the same with o["orderbook"]["asks"] into data_list2, but sorts lowest first and assigns to dm.asks. The only thing wrong is readability. "data_list2" hides that it holds the asks, and with both loops looking nearly the same, someone editing one side could easily touch the other list.

I'll rename the lists to bid_list and ask_list. I'll leave the element type as bidsmodel for the asks too, even though that name is also confusing. Renaming the type would reach into other code, and this is meant to be a local cleanup. The lists are local variables, so nothing outside the method changes. I only need to update every use inside each loop and in the OrderByDescending and OrderBy calls. No test should change: for a given order-book JSON and site value, dm.bids should still come back best-first, dm.asks lowest-first, and each still cut to site entries.